The ageing report fails to open when the company bill title or the logo image path contains an apostrophe, for example a business name like "Ram's Traders". Crystal Reports rejects the formula text and the report never shows. The report should open normally and print the title and logo path exactly as they are configured, apostrophes included.

Right now the report code fills each Crystal formula field by wrapping a value in single quotes, so the Header2 and LogoImgUrl formulas become string literals built directly from GV.BillTitle and GV.LogoImgUrl. Any apostrophe inside those values ends the literal early, and the formula no longer parses. The fix that matches how the code already builds these fields is to double each single quote before wrapping, since Crystal formula syntax reads two single quotes inside a single-quoted string as one literal quote. I prefer this to switching the delimiter to double quotes, which would only move the problem to values that contain double quotes, and to changing the report design, which reaches beyond this form.

The values that users configure are the ones most likely to hold names with apostrophes, so those two fields are where I apply it. One edge case is that calling Replace on a null GV.BillTitle or GV.LogoImgUrl throws, while plain concatenation used to give an empty string. I still need to check that these globals are always set before this form runs. lblFormCaption.Text and the day text boxes go into formulas the same way and may also need a look. A test should open the report with a bill title containing an apostrophe and check that Header2 shows it unchanged.